When a ladder print line overflows the page and only the coil would be cut off, the queued continuation line starts at the wrong column. It does not match where drawing actually stopped, so elements get skipped or duplicated across pages. The continuation should resume exactly at the last drawn column.

In the overflow branch, when a + xxw exceeds clip.Width, the code sets falseH to w if xx >= xmax, meaning only the coil overflows and drawing stops at the last real element w. Otherwise falseH is xx - 1. The SamPrintContinueLine queued just before that always uses xx - 1 as its restart column. So in the coil-only case the continuation and the drawn stop point disagree. The column that gets replaced by the outgoing arrow marker is w, but the next page resumes from xx - 1.

The fix is to give the continuation the same expression as falseH, xx >= xmax ? w : xx - 1. I'll also reword the comment so it says "last drawn column" and no longer says xx - 1. I could compute the value once and reuse it for both, but keeping the two expressions identical is enough for this spot. I still need to check how the consumer of continueLines uses that starting column. A test should print a rung wide enough that only the coil spills over. It should then assert that the continuation starts at w, and that the ordinary mid-row overflow still starts at xx - 1.